The UI tests drive Mono's open and save file dialogs by reaching into private fields of FileDialog. Right now the same few lines of reflection are copied in several places: a private SaveAs helper in one test class and inline delegates in another. Any change to how a file is chosen in these dialogs has to be made in every copy. The tests should share one way of choosing a file, with no change in what they do.

Today one test class has a private static SaveAs(Form, string). It gets the FileDialog from the dialog form's "owner" field, sets the Text of the private fileNameComboBox to the path, and calls PerformClick on the private openSaveButton. Another test class does the same steps inline in two DialogForm delegates, once for opening ULiveMediaGrabber.config and once for saving to sSaveAs. These copies differ only in small ways: one leaves "owner" as an object and the others cast it to FileDialog. Each class also imports System.Reflection just for BindingFlags.

WindowHarness already holds the reflection helpers, such as Field, Call and SetText. So I move the logic there as a public static ChooseFile(Form dlg, string sFile), named neutrally because it serves both Open and Save. I keep the object-typed version, since GetValue takes an object, and I call Field instead of WindowHarness.Field. Then every DialogForm handler becomes a single call. The private SaveAs and both System.Reflection usings go away, so I should check that nothing else in those files still needs that namespace. In the save-as test, sSaveAs is captured by the lambda and read when the dialog appears, as it is now, so later assignments still take effect. Behaviour is unchanged, so the existing save and open tests are the check: they should still write and read the same files.